In the Xamarin.Android binding for the Zebra printer SDK, `FirmwareUpdateHandlerVerboseDecorator` implements a firmware-update handler interface declared under the `Internal` namespace. The public handler interface users work with lives in `Com.Zebra.Sdk.Printer`, so the decorator cannot be passed where that public interface is expected. It also exposes no managed `ProgressUpdate` or `PrinterOnline` members. The decorator should implement the public `Com.Zebra.Sdk.Printer.IFirmwareUpdateHandler` and expose both callbacks, so callers can use it, or subclass it, anywhere a firmware update handler is accepted.

Today the decorator is registered against the Java class `com/zebra/sdk/printer/internal/FirmwareUpdateHandlerVerboseDecorator` and declares `global::Com.Zebra.Sdk.Printer.Internal.IFirmwareUpdateHandler` as its interface. The public interface's invoker in `Com.Zebra.Sdk.Printer` binds `progressUpdate(II)V` and `printerOnline(Lcom/zebra/sdk/printer/ZebraPrinterLinkOs;Ljava/lang/String;)V`. So the managed type graph disagrees with the public API: the decorator is typed against an interface in the wrong namespace, and it has no managed members for the two callbacks. The same pattern of an `Internal` interface reference is being fixed in sibling types such as `GraphicsUtilA` and the new `FormatUtilA`.

My plan is to change the implemented interface to `global::Com.Zebra.Sdk.Printer.IFirmwareUpdateHandler` and add two public virtual methods, `ProgressUpdate(int, int)` and `PrinterOnline(IZebraPrinterLinkOs, string)`. Each carries a `Register` attribute with the exact JNI name and signature, plus a connector name, so Java-side overrides can be routed. I make them virtual rather than simple interface forwarders, because the class is a concrete, non-sealed decorator that users may subclass. Each method uses the usual threshold check. When `GetType () == ThresholdType` it makes a plain `CallVoidMethod` with a cached method ID. Otherwise it makes `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed override calling the base does not recurse back into itself.

For `PrinterOnline`, the string argument is marshalled with `JNIEnv.NewString`, and the local ref is released in a `finally` block so a Java exception cannot leak it. The printer argument is passed straight as a `JValue` of the managed `IZebraPrinterLinkOs`. A null string should still work, since `NewString` on null probably yields a null handle, but that is worth confirming. The cached fields `id_progressUpdate_II` and `id_printerOnline_Lcom_zebra_sdk_printer_ZebraPrinterLinkOs_Ljava_lang_String_` must be declared as static `IntPtr` fields in this class. The code elsewhere in the file still needs a look to check they aren't already present. The connector handler methods named in the attributes (`GetProgressUpdate_IIHandler` and the `PrinterOnline` one) must also exist somewhere in this partial class, or registration will fail at runtime.

A test should confirm that the decorator is assignable to the public `IFirmwareUpdateHandler`. It should check that calling `ProgressUpdate` and `PrinterOnline` on a wrapped instance reaches the Java methods, and that a managed subclass overriding either method is invoked through the Java callback. The test should also check that calling the base from such an override does not loop.